Map interactions misbehave in three ways. A pinch changes zoom by too many levels: one zoom level per unit of scale, so a hard pinch-in drops about nine levels instead of following the pinch. Tapping an overlay reports the wrong coordinates, because the screen touch position is treated as an absolute map pixel and ignores where the map is centred. The streams used to decode the Map5.png and Grid.png assets are also left open. Pinch zoom should step one level per doubling or halving of scale, and overlays should receive the longitude and latitude actually under the finger.

In the scale-end handling, the accumulated mScaleFactor is turned into whole zoom steps by a loop that subtracts one while the value is above 1. For zoom-in it loops on the factor itself. For zoom-out it loops on its inverse. Each zoom level is a factor of two in map scale, so counting linear units is wrong. A scale of 0.1 gives an inverse of 10 and nine zoomOut calls. The test named APinchInZoomsOutAtMostNineLevels currently expects a drop from 12 to 3 for that reason.

I will make both loops divide by two instead of decrementing. With 10 the loop runs at 10, 5, 2.5 and 1.25, then stops at 0.625: four zoomOut calls. An inverse of 3.33 now gives two calls, not three. A zoom-in factor of 2.5 still gives two. Any value just above 1 still gives one step. The comment above the loop has to say halving and correct the 3.33 example. The J2 test should pin the new bound: slider at 12, the same pinch, zoom ends at 8, and the test name should say four levels. I keep the loop structure rather than use a log2 expression, so the strict test against 1 stays exactly as it behaves now.

For overlay clicks, pixelXYToLonLat expects world pixel coordinates at the current zoom, but it is handed nPoint's screen x and y directly. I will convert seekLocation, the view centre, with lonLatToPixelXY. Then I subtract half of viewWidth and viewHeight and add the touch offset before converting back. That yields the real longitude and latitude under the finger. Overlays still receive onClick on every touch event, including moves. That is outside this fix.

The decoded bitmaps no longer need their asset streams, so I close ims and ims1 right after DecodeStream. Elsewhere the same stream and database handle cleanup is being done, and setLocationByRatio is switching to the Mercator inverse. A ratio round-trip test there will check that the ratio-based location matches the direct one.